Some local names in the update assistant's storage service describe the wrong thing. In the download routine the stream that is read from is called `requestStream`, although it is the downloaded object's content. In the object lookup, the listing result is called `listObjectsRequest`. These names mislead readers. They should be renamed to match what they hold, and behaviour must not change.

In the download routine, `_ossClient.GetObject` returns an object. Its `Content` is wrapped in a using block as `requestStream` and read in chunks into a `FileStream`, reporting progress as `fs.Position / ossObject.ContentLength`. That stream is the response body, not a request, so I'll call it `contentStream`. In the find routine, `ListObjects(bucketName, objectName)` returns a listing result, and the code takes the first entry in `ObjectSummaries` if there is one. Calling that `listObjectsRequest` suggests it is an input, so `listing` reads better. Renaming the locals is enough. I'm not touching how the loop works, including the final zero-byte write it already documents.

This is part of a wider naming cleanup. The view model that calls this service already gets clearer names such as `localFilePath`, `ossObject` and `isConnected`, and the attached property gets `cellTexts`. The callers in the service still need a look to be sure nothing else refers to the old names. These are locals only, so the public surface stays the same. A download and lookup test should pass unchanged, since the bytes written and the summary returned are identical.